Migrating a drawing that holds only legacy rainfall criteria fails when a known rainfall has more than one increase value. The export metadata is keyed by storm detail, and the repeated key throws. Migration should succeed for these drawings, with each storm detail still giving a single event, so users can open older drawings without errors.

The metadata builder pairs each storm detail with every increase value, so 2 details and 3 increases give 6 pairs, all keyed by the detail guid. With one increase per detail the keys are unique. With more than one, ToDictionary meets a repeated key and throws, which breaks the legacy migration. The existing test never catches this because it builds exactly one increase, with value 0. I could reshape the pairing so only one increase is ever produced. Dropping repeats by key just before ToDictionary is smaller and keeps the rest of the projection unchanged, so I'll do that. Each detail then keeps only its first pair, labelled with the first increase value. No increases still means no metadata entry, as the comment states.

The legacy migration test becomes a theory run with 1 and 2 increases. It builds the increase list from a range, with guids "I0", "I1" and values 10*i, so the one-increase case still has value 0 and the two-increase case hits the repeated key. It needs Enumerable, so System.Linq has to be in scope in the test file. The assertions should confirm that migration succeeds and that the storm detail yields one event, not one per increase.